The message code still uses bare numbers: 75 as the base of the portrait block and 5 as the upper bound on character ids. If the resource table or the character roster changes, these silently go stale. Both should come from the project's own enumerations, so the values stay in step with their definitions.

In the portrait calculation, `number` starts at the literal 75. The comment says each character owns five consecutive portrait indices starting there. `CharacterText` rejects any `character >= 5`, and its comment ties that bound to the five line arrays. Nothing links either literal to what it stands for. I plan to seed `number` from `ResourcesTable.eResourcePath.MsResourcesHaruseStanDart`, which I take to be the entry that sits at index 75, and to bound `CharacterText` with `common.Value.CHARACTER.NUM`. That matches the pattern in FieldExtra, EffectManager, MessageWindow and Result, which reference named enum members the same way.

Both values must stay numerically identical, so I need to confirm the enum member is 75 and `CHARACTER.NUM` is 5. The stride of 5 in the portrait math should also equal `FACE_PATTERN.NUM`; that literal still needs a look. A test should pin down that character 2 with PROUD yields 87, and that character id 5 returns an empty string while 4 does not.